The grouped list's section type raises property-change notifications every time a group's expanded state changes, for both the flag and its toggle glyph. Expanded should instead be plain state set at construction or by the caller, with the type kept minimal and free of notification plumbing.

Right now Grouping keeps a private expanded field behind an Expanded property. The setter returns early if the value is unchanged. Otherwise it stores the value and calls OnPropertyChanged twice, once for Expanded and once for ToggleChar. The constructor writes the field directly, so no events fire during construction. I want Expanded to be an ordinary auto-property. The constructor will assign it through the property, the backing field goes, and the System.ComponentModel using goes with it because nothing else needs PropertyChangedEventArgs.

The catch is that ToggleChar is computed from Expanded. Once the notifications are gone, a header bound to ToggleChar will no longer refresh by itself when Expanded flips. Whoever toggles groups probably needs to rebuild or re-assign the grouped collection so the header is re-read. I still need to check that in the page or view model that toggles groups.

A test should check two things. The constructor default of true gives the expandedChar glyph ("-"). Setting Expanded to false gives the collapsedChar glyph ("+"), including when custom glyphs are passed in.